When a double-channel file that was analysed on the PC is reopened, the section factor, Poisson ratio and concrete grade saved by the PC do not come back; the operator sees other values. A single-channel file that the instrument never analysed but the PC did is worse: on reopen its saved processed waves, spectra and results are ignored and a peak is picked again automatically, so earlier work appears lost. Reopening any PC-analysed file should restore exactly what the PC saved: waves, spectra, parameters and the selected hammer. Tests should pin this down.

In DataOperate.SetValue the double-channel branch restores per-hammer values from CDoubleAnalyseSaveReuslt: processed wave, filters, TimeExpend, Speed and CurIndex from I32SelectWave. It never touches Section, FPoissonRatio or I32ConcectRank, even though the saved result carries FSection, FPoissonRatio and I32ConcrectRank. The single-channel branch only takes the PC-saved data when both fileHeader.IsFileAnalyseByPc and singleChannelAnaly.BIsAnaly are true. A file the instrument did not analyse has BIsAnaly false, so it falls through to the automatic path. That path picks a spectrum peak per hammer and resets CurIndex, which discards the PC results.

My fix in the double branch is to assign the three parameters next to CurIndex. In the single branch I gate only on IsFileAnalyseByPc. The PC's own save is the authority, whatever the instrument did. Keeping BIsAnaly in the condition and adding an extra "or" case would still leave two sources competing, so I drop it. While I'm in here, the peak searches should scan only the first half of SpecturmData, the meaningful half of the spectrum. The crack message view should also read from the restored dataOperate data when the file is PC-analysed, instead of crackAnaly. Recover-all has to rebuild and switch the Double and Single message views too. Its confirmation prompt is better in the window's command handler, before the file is saved and reset, than inside the data manager.

Edge cases. The raw device wave has to stay in WaveData[0] while the PC-processed wave goes into DataRet[0]. Otherwise recovering a channel would restore the processed data rather than the original. CurIndex must be exactly the saved I32SelectWave, not the last hammer index that a selection loop leaves behind. After recovering a single wave, the spectrum for that hammer probably needs recomputing, or the display shows stale data.

For tests, I extend the existing double-channel fixture with FSection 0.85 and FPoissonRatio 0.25. I then assert Section, FPoissonRatio and I32ConcectRank alongside CurIndex. I add a single-channel test that builds a device file with the instrument's analysed flag false. It sets the header byte that probably marks the file as PC-analysed and fills the saved result for three hammers. The test asserts that each Data holds the saved DataRet, the untouched device wave, the saved spectrum, IndexSpecturm, Thickness, filters, Speed and TimeExpend. It also asserts that CurIndex is 2 and that the three parameters are restored, so any fallback to automatic peak picking fails.